The grid model code for the ladder editor no longer builds. It still uses the old all-caps member names for McMcrMngKind (MC, MCR), and those members have been renamed in the shared entity layer. The MC and MCR range lists need to build and behave exactly as they did before.

This constructor builds three range lists from the ladder storage of LDBody. One uses McMcrMngKind.BOTH for the combined view. The other two use McMcrMngKind.MC and McMcrMngKind.MCR for the separate lists. The enum has probably had its members renamed to Pascal case, Mc and Mcr, as part of a wider clean-up. The sibling grid model file follows the same pattern: it uses Merge, ModificationType changes to Insert and Update, and SearchDirection changes to Forward and Backward. So the old names no longer resolve, and the fix is to point at the new members. A mapping layer or aliases would only keep the old names alive.

This file still uses McMcrMngKind.BOTH, while the other file uses Merge. I need to check whether BOTH still exists on the enum this file resolves to. If it does not, it needs the same treatment. A test should confirm that m_MCList and m_MCRList still hold only MC and only MCR ranges respectively.